The concentration table export prints range symbols backwards. A value below the range is shown with "&gt;" and a value above it with "&lt;". The export also still relies on concentration value types and value format types that the shared models no longer use. Exported reports should put "&lt;" on less-than values and "&gt;" on greater-than values, and leave equal-to and not-available values without a symbol. Error cells should be plain text. This matters because readers trust these symbols when they read reported concentrations.

Right now ConvertToSymbol returns an empty symbol for Normal and Estimated. It maps LowerThanRange to "&gt;" and HigherThanRange to "&lt;", which is the reverse of what a reader expects. Any other enum value throws ArgumentOutOfRangeException. The caller catches that per cell and writes the exception message into a text cell, so one bad value doesn't break the row. When the cell fails, it builds the error cell with the one-argument CreateCellValue overload.

ConcentrationValueType now has EqualTo, NotAvailable, LessThan and GreaterThan, so I rewrite the switch on those members. EqualTo and NotAvailable get an empty string, LessThan gets "&lt;" and GreaterThan gets "&gt;". The symbol then reads the way the type name says. I keep the throwing default rather than falling back to an empty symbol. That way a future member shows up as a visible error cell and is logged, instead of being printed silently without a marker. The inline comment and the XML summary need to describe the new mapping too.

ValueFormatType is also being renamed, with String becoming Text. So the error cell here passes ValueFormatType.Text explicitly, matching the plot export and the table helper. A NotAvailable value still goes through NumericValue(), so what that returns for a missing value probably needs a look. A test should pin each of the four types to its symbol, and check that an unknown value ends up as a text cell holding the exception message.